Several view models in CM.ViewModels carry verbose, redundant constructs. There are ternaries returning true/false, commands built from explicit Action wrappers, casts around dispatcher lambdas, and ToString calls on strings. I want these simplified to idiomatic C# without any change in behaviour, so the code is easier to read and maintain.

In this view model, the read-only property returns `Row == null ? true : false`, which is just the comparison itself. The constructor builds QueryCommand, SaveCommand and CloseCommand by wrapping method groups in `new Action(...)` and `new Action<Window>(...)`. AddLineCommand and DeleteLineCommand beside them already pass the method group directly. So the intent is plain, and I only need to make the rest consistent. Method-group conversion to the delegate parameter type yields the same delegate, so the commands behave identically.

The same cleanup applies to sibling view models. One constructs its commands the same way and calls `data.ToString()` on an already-string JSON result. Another casts a lambda to `Action` for `Dispatcher.Invoke`. That cast is probably unnecessary given the Action overload, but I should confirm that dropping it resolves to the same overload and doesn't turn ambiguous. There is no behavioural change to test. Building successfully and the existing UI flows still working is enough.